While request mode is on and no Tool Kit has yet answered EnableRequest, every tick of the request-press poll resends it. If the Tool Kit is still starting, this can start yet another Tool Kit on each tick. The resend should wait until a Tool Kit actually answers, and polling should stop cleanly when the add-in exits.

The tick handler for tmrRequestPress calls GetRequestPress once RequestModeAnswered is set. Until then it calls GlobalInfo.InitRemontControl on every tick. That path probably goes through ServerRequest, which starts a Tool Kit when none answers. A Tool Kit that was only just launched at the add-in's start may not answer yet, so each tick could launch it again. I don't want to change ServerRequest or InitRemontControl, since other callers rely on that auto-start. Instead I'll put a cheap probe in front of the resend: a small static ToolKitAnswers that calls GlobalInfo.Servive.Request with an empty ProService.Param directly. It returns true if the call succeeds and false on any exception. Only when it returns true does the tick resend EnableRequest.

Exceptions from the probe are swallowed so the tick keeps rescheduling itself through the existing Enabled assignment. The exit path elsewhere also needs to stop tmrRequestPress, guarded for null, next to the ribbon timers. A test should check that no extra Tool Kit starts while it stays silent, and that EnableRequest is sent on the first tick after it answers.